In SingleSignOnSession, the helper that picks which query parameter holds the failure reason has a name that suggests it returns the failure reason itself. It actually returns only the parameter's name: "error" for OpenID, otherwise "failureReason". Readers can misread the call sites. Give it a name that matches what it returns, with no change in behaviour.

GetFailureReason returns "error" when _isOpenIdSingleSignOnEnabled is set and "failureReason" otherwise. It is used twice. Once as the key into request.QueryString before the value goes to _resultCode.ConvertUisFailureReason, and once in ParseDataFromRequest as the key for parameters.TryGetValue, where the actual reason comes back through the out parameter failureReason. With a method called GetFailureReason right beside a variable called failureReason, it is easy to think the method fetches the reason. That makes the QueryString lookup look like it indexes by a value.

I'll rename it to GetFailureReasonParameterName, so the name says it returns a key. I'm renaming rather than turning it into a constant, because the key depends on the instance flag. The method is private, so the only callers are the two inside this class. Both get updated, and nothing outside the class needs to change. Behaviour stays identical, so any existing tests that cover these failure paths should still pass as they are. No new test is needed.